When global search turns up an older call that lies beyond the first page of call history, choosing it from the Search results does not open its record. The detail view looks for the call only among the pages already loaded, so a call found through search but never paged in comes up as missing. Any call that search returns should open to its record, with its title and transcript, just as a recent call does. Otherwise search is most useful for old calls and fails on exactly those.

Today CallDetailViewModel.Find looks up the call by matching its Id against calls.Records. The CallHistoryStore fills those records from v1/calls one cursor page at a time. SearchAsync asks v1/calls/search and returns the matches, but it leaves the stored records alone. So a hit that is older than everything paged in is something the search page can show and link to, yet the detail view cannot resolve it. That is the cause: search results and paged records are two separate sets, and the detail view only reads one of them.

I could insert the search hits into records. That would spoil the paging model, though. Records holds the pages paged in, in cursor order, and a stray old call mixed into it would show up in the recent list out of place and confuse where the next page begins. Instead I keep a separate dictionary of found calls keyed by Id, filled under the same gate lock each time SearchAsync returns. I expose it as Found, and Find checks Records first and then Found. Keying by Id means repeated searches overwrite a call rather than duplicate it.

Deleting also has to change. When DeleteAsync drops a call from records, it must drop it from found too. Otherwise a deleted call would still open from an earlier search result. The store's doc comments should explain that the calls found are kept so their records can open. I need to check whether anything else reads Records alone and should also see the found calls. Probably not, since the recent list should stay paged.

The test should fill the server with a full PageSize worth of newer calls, then add one older "Dentist booking" call with a user entry. It then builds a GlobalSearchViewModel over the same CallHistoryStore instance the detail factory uses, which means keeping that store in a field. It searches for "dentist", opens the first hit's target through the shell, starts the CallDetailViewModel, and waits for either a call or a problem. It should pin down that the opened call has the old Id and the title "Dentist booking", and that there is no problem.